The business objects in cyviRix.Prm.BusinessObject that wrap data columns expose public setters on every property. Any caller can assign a new value to fields such as FormularyCopayOrgUid, ListEffectiveDate, CopayTier or MinimumCopay. These objects are populated from the data layer and are meant to be read. Writable setters invite accidental mutation and make it unclear who owns the data. The same pattern runs through the other business objects in the namespace, such as the patient coverage object and the simple Name lookups. These properties should become read-only to callers, so the compiler rejects any attempt to assign them.

Each property in this class is a thin wrapper over a column store. The getter calls GetColumnValue with the column name and type, and the setter calls SetColumnValue with the same name. The class covers the formulary copay fields: FormularyCopayOrgUid, ListEffectiveDate, PharmacyType, FormularyProdFormuStatUid, ProductType, FlatCopayAmount, FirstCopayTerm, CopayTier, PercentCopayRate, MinimumCopay, MaximumCopay and DaysSupplyPerCopay. Because every setter is public, these objects read as editable entities, although their values probably come from the database through whatever fills the column store.

I want every one of these properties to be get-only, keeping the existing getters exactly as they are. The code points to a few alternatives. I could make the setters private or internal, but that keeps a write path open that nothing in the class uses, and internal still lets the whole assembly mutate the objects. I could also leave the setters and mark them obsolete, but that only warns. Removing the set accessor is the clearest signal. The column store is still filled through whatever mechanism populates it, which probably doesn't go through these property setters at all, though I need to confirm that. I apply the same treatment to the sibling classes in the namespace: the patient coverage object with its IDs, dates and org Uids, the many classes with a lone Name, and classes with Answer, AttachmentUid, MedicationSIGUid, ClassID, Inactive and DisplayOrder. That keeps the convention consistent. One hunk in this file skips part of the class between FormularyProdFormuStatUid and ProductType. I should check that the property there follows the same rule.

The main risk is callers that assign these properties today, such as object initializers, test fixtures, mapping code or data binding that writes back through setters. After the setters go, those sites stop compiling, so a full build of the solution is the real check. Any legitimate writer has to move to whatever path fills the column values, and I still need to look at what that path is. Reflection-based mappers or serializers that expect a writable property would fail at runtime, not at build time, so I need to look at those specifically. Nullable types such as EligibilityDate and ExpirationDate don't change behaviour, because only the getter survives.

A test should build an object through the normal load path and assert that each getter returns the stored column value for its type: Guid, DateTime, nullable DateTime, int, bool and string. A reflection-based test can also confirm that these properties report CanWrite as false, so a setter is not quietly added back later.